Other classes in the same assembly need to read and adjust the list-view sort comparer's state: the data type, sort order, current column, and previous column and order. Those fields are private to the comparer today, so outside code cannot inspect or set up a sort.

Right now ListViewItemComparer declares _dataType, _order, _column, _previousColumn and _previousOrder with Dim. In a class, that makes them private. TargetListView is already Friend, so code elsewhere in the assembly can attach a list view to the comparer. It still cannot read or preset which column or direction is in effect, or what data type the comparison uses. The list-view wrapper is probably gaining sort tracking, since it now records whether records were reordered, and that likely means it must touch this state directly.

The least invasive fix is to make these five fields Friend, matching how TargetListView is exposed. Wrapping them in new properties would add code with no clear gain, and I keep them off Public so the surface stays inside the assembly. _idxMem stays private because nothing outside needs it. Callers that set _column or _order by hand also need to keep _previousColumn and _previousOrder consistent, or toggling may flip the wrong way. A test should set these fields from outside the class and confirm that Compare and toggling honour them.